When a camera is linked to a monitored door, and only to that door, the link is missing its device name in the camera's associations listing at /api/Cameras/{id}/Associations. Every link a camera has should appear with the name of the device it points to, so operators can tell what each camera watches.

The associations endpoint loads the camera from AllCameras and eagerly loads Associations twice, once with ThenInclude to Door and once to Elevator. It then applies FilterSoftDeleted and FilterActorByPermission with View_Cameras before matching the id. An association that points only at a MonitoredDoor gets its Door and Elevator loaded, both empty, while MonitoredDoor stays null. Whatever builds the device name probably has nothing to read for that link. The fix that fits the existing query is a third Include(Associations).ThenInclude(MonitoredDoor). I will update the comment to say three navigations. Lazy loading or a separate query would break from how this query is already written. Where the name is built should still be checked to confirm it handles MonitoredDoor once it is loaded.

The filtering order stays the same, so a camera the session cannot see still returns the same not-found result as a missing id. A test should link a camera to an ordinary door and also to a monitored door on an IO panel. It should assert that the associations response lists both device names, "Dock door" and "Front door".